CreateDataTable builds its table into a local variable, misspelled converImportTable, only to return it on the next line. The extra name adds noise and a typo for no benefit. The method should read as a single expression, with the same columns in the same order.

Right now CreateDataTable builds a DataTable with an initializer that fills Columns with a fixed list of names, from "PO" through "FILL2". It stores that table in converImportTable and then returns it. The variable is never used in any other way. Its name is misspelled, and it hints at an import purpose that the method does not actually express. Returning the initializer expression directly removes the name and the blank line and changes nothing else. I am not turning this into an expression-bodied member, because the comment above about column order should stay right next to the construction it describes.

Behaviour has to stay identical. The column list and its order must be kept exactly as they are, since the comment says consumers see that order. No callers need to change. A small test could check that the returned table's column names match the expected sequence, which would catch any accidental reordering.